The multiplier cap follows the wrong boost. The Multiplier Maximizer raises it to six, while the 6x Multiplier leaves it at five. The 6x Multiplier should be the boost that raises the cap to six. Also, when the multiplier is clamped at its cap, the change that gets reported still counts the part that was cut off.

On reset, the code sets the static MaxMultiplier to 6 when HasBoost(7) is true and to 5 otherwise. Boost 7 is the Multiplier Maximizer, though, and boost 9 is the 6x Multiplier. The check needs to look at 9. In UpdateMultiplier, the overshoot branch assigns multiplier = MaxMultiplier before it subtracts multiplier - MaxMultiplier from actualModifier. That subtraction is therefore always zero, so actualModifier still includes the clipped amount. I can fix this by computing the adjustment first and clamping after. Dropping the subtraction would leave the same wrong value. The check stays a strict greater-than, so a multiplier exactly at the cap is left alone.

A test should reset with each boost and push the multiplier past the cap: boost 7 should stop at 5 and boost 9 at 6. Because MaxMultiplier is static, the test also covers a reset that has to raise the cap after a reset without the boost. Whatever consumes actualModifier probably expects the clipped value and still needs a look.